Several test classes each carry their own private copy of the routine that signs the reader in and syncs a store book. The copies have already drifted apart: one can also wait for chapter downloads to finish, while the others cannot. The shelf tests also keep a separate login helper. I want the sign-in and sign-in-plus-sync setup to live in the shared test environment, so every test prepares state the same way. Then a fix or behaviour change happens in one place, and new tests get the download-waiting option for free.

Today this test class has a private SignInAndSync(bookId, download). It runs ClientLogin and DeviceLogin through the Common queue and asserts success. It fetches basic book info and writes it with DBService.UpdateUserBook. It then runs SyncBook with NeedDownloadChapter set from the flag and asserts the sync result succeeded. When downloading, it also waits up to 30 seconds for StateManager.BookSyncEnded, unsubscribing in a finally block. It returns ApiPoolData.Instance.SDID. At least two other test classes have a one-argument variant without the download wait, and the shelf tests have a Login helper that only does the two logins.

The need is plain duplication with divergence. Moving the full version into TestEnv, next to Run, keeps every behaviour the callers rely on. The parameter becomes download = false, so the other classes' one-argument calls compile unchanged apart from the TestEnv prefix. I also split out a SignIn(user, password) with the same defaults the shelf Login used. SignInAndSync calls it, and the shelf tests can drop their own helper. TestEnv needs a using for the ApiTask namespace to reach the work types. Keeping it a plain static method, and not a base class for the tests, fits how TestEnv is already used.

In this file, the download case still passes download: true and the non-download case just drops the argument. The BookSyncEnded wait only happens when download is true. For other callers this matches their old behaviour: they never waited, though the shared helper now subscribes for them too. Subscribing before running SyncBook matters, so an early BookSyncEnded is not missed. The finally block keeps a handler from leaking into later tests that share the StateManager singleton.

No new test is needed, because the existing tests pin the behaviour. The free chapter text must read back after a downloaded sync. The paid chapter flows must still work after a non-downloading sync. The order, detail and shelf tests must pass through the shared helpers with the same assertions.